When the remote end of a TCP link closes the connection, the link does not reliably tell its users. Subscribers to ConnectionLost should be notified when the peer hangs up, so callers can react to dropped links without waiting forever. This needs a regression test.

The tests cover a TCP link that fails to open when nothing is listening, but nothing checks what happens after a successful open when the other side goes away. ConnectionLost is part of the connection's public surface, made through ConnectionFactory.CreateConnection with ConnectionTypes.Tcp and a PCBConnectionConfig carrying IP and Port. Whether the TCP implementation notices a zero-byte read or a socket error and raises that event still needs a look in the link code. Only this test file changes, so the test has to pass against the existing implementation.

The test should use a loopback TcpListener on port 0 and read the port it was given. It subscribes to ConnectionLost before Open so the event cannot be missed. Then it accepts the client and closes it right away to act as the peer hanging up. A TaskCompletionSource with TrySetResult copes with the event firing more than once. A 5000 ms wait turns a missing notification into a failed test instead of a hang. The listener is stopped at the end.